The test helper that runs an action and answers the modal dialog it opens does not work when no window manager is running, as on a headless test machine. In that case no form ever becomes active, so the dialog is never found and the action blocks. If the answer throws, or leaves the dialog open, the test can hang. Dialog tests need to run headless and fail cleanly instead of stalling.

Today `Answering` polls every 50 ms for `Form.ActiveForm` and treats it as the dialog if it is modal and is not `Main`. Without a window manager, `ActiveForm` stays Nothing, so the timer never fires the answer. Even where it does fire, an exception from `answer` escapes inside the timer tick rather than through the action. A dialog the answer does not close keeps `ShowDialog` running forever. Nested use also needs care. One of the new dialog tests answers an insert-beacon dialog and, from inside that answer, opens an insert-lap dialog. So "the active modal form" is the wrong key.

Instead I snapshot the modal, visible forms in `Application.OpenForms` before starting, and pick the first shown modal form that is not in that snapshot. That handles nesting without depending on focus. I catch a failure from the answer and hold it. Either way, if `DialogResult` is still None, I set it to Cancel so `ShowDialog` returns. After the action I rethrow the failure wrapped in an InvalidOperationException that names the dialog's title. Tests should pin down that nested dialogs are answered, and that the returned titles match, for example "Add Lap(s) To Outing".